Starting the program when no GoPal database can be found has no test. In that case the user should see a message that no database was found, then a read error, and the program should end. A test should keep that behaviour from breaking unnoticed.

This test class covers startup with faulty data, for example red tree nodes and an Error.log file. It does not yet cover a start where the database itself is missing. I build a TestLibrary but do not call Start on it. Instead I construct MainForm directly with an empty argument array, so the form has to look for the database by itself. The open-file dialog it then shows is cancelled, probably by default in the Dialogs test double, and I note that in a comment.

The test should pin down three things. Construction ends in an ApplicationException, which I catch with Assert.Throws. The first recorded message is exactly "Es konnte keine Datenbank gefunden werden!". The last message starts with "Fehler beim Lesen der Datenbank!". I use StartsWith for that last one because the read error probably carries more detail after that prefix. ApplicationException lives in the System namespace, so the file needs that using directive. Nothing else in the file has to change.